The command interpreter repeats lookups: it scans the line for '>' up to three times, and "tap" calls GameObject.Find on the same name twice. Each lookup should happen once, with no change in behaviour, so the handler is cheaper and easier to read.

Right now the handler checks line.Contains('>') and then calls line.IndexOf('>') twice more to split the name from the call. The "tap" case calls GameObject.Find(rest) once in the condition of a ternary and again to get the Button. The results are the same each time, so the repeats are only waste and noise. I'll compute the arrow index once and branch on it being at least 0, which is the same test as Contains. For tap, I'll keep the found object in a local and still use Unity's implicit bool test on it, so a missing object still leads to a null button and the "No active button" reply.

There is nothing to change elsewhere. This fits the other de-duplication going on, such as the shared tutorial setup. Tests should check three things: a "name>method" line still finds the target or replies "No active object"; "tap" on a missing name replies "No active button" plus the name; and tap on a real button still presses it and steps the engine.